An area's treasure box can become openable before the player has cleared the whole area: when the area's conditions hold an entry for that box, only the stages listed there are checked. An area box should open only once every stage in its area is cleared.

Today `GetBoxOpenType` decides which stages an area box needs by looking in `area.conditions[boxKey]`. It falls back to all of `area.stages.Keys` only when that entry is missing. So when a conditions entry exists and lists only some stages, the box reports CanOpen early. The rule I want is simpler: an area box needs every stage of its area. I'll drop the conditions lookup and iterate `area.stages.Keys` directly. I won't try to keep conditions as an override, because that override is exactly what lets the box open early. Star boxes and the Opened-once-claimed state are handled separately and I'm not touching them. I'll update the summary comment to match.

For a null `area.stages`, the old code used an empty array. I'll return CanOpen explicitly instead, which is probably what the empty loop led to anyway. Other code may still read `area.conditions` for box purposes, so that needs a look.

A test should cover an area whose conditions list a subset of its stages. Clearing only that subset must not give CanOpen. Clearing all stages must give CanOpen.